The skills screen script (the `Compentences` component) does not compile. Every method in it, from the Unity callbacks `Start`, `Update` and `OnGUI` to helpers like `ButtonToF`, `turnRightZoomIn` and `promoAnimation`, is declared as overriding something. But the class derives directly from `MonoBehaviour`, which has nothing to override. The companion localization component on the same screen has the same fault. While this stays broken, the whole project fails to build and nothing else can be worked on or tested. The screen should compile and behave exactly as it was written to.

`Compentences` is declared as `public class Compentences : MonoBehaviour`. Every method body below the fields is marked `public override void`. That covers the Unity message methods `Start`, `Update` and `OnGUI`, and the carousel and promo helpers `removePromo`, `turnLeftZoomOut`, `updatePriceAlpha`, `PointSpriteName`, `showArrowLeft`, `setValid`, `promoPauseAnimation` and the rest. It also covers an empty `Main`. `MonoBehaviour` does not declare any of these as virtual, so the compiler finds nothing for them to override and rejects each one. Because Unity compiles scripts together, one file like this stops every other script from building.

Nothing in the bodies needs to change. The only problem is the modifier. I have three options. I could drop the modifier and leave the methods as plain `public void`. I could make them `virtual`. Or I could go hunting for a base class they were meant to override. The third has no support in the file: it inherits straight from `MonoBehaviour`, and nothing suggests an intermediate type. Between the first two, `virtual` is the safer choice. It keeps the methods open to overriding, so any subclass that already declares `override` on one of them still compiles. A plain method would break such a subclass in the same way this file is broken now. I haven't confirmed whether such subclasses exist; that still needs a look. Either way, `virtual` costs nothing here.

Unity finds `Start`, `Update` and `OnGUI` by name, not through virtual dispatch from a base class. So making them `virtual` doesn't change whether they are called. If a subclass ever overrides one, Unity calls the most-derived version, which is what overriding should mean anyway. The tween callbacks are also wired by string. `updateIsValid` is assigned to `callWhenFinished` at the end of `turnRightZoomIn` and `turnLeftZoomOut`, and `updateLabelPageNumAlpha` is assigned in `movePageNum`, with `eventReceiver` set to the component's own game object. These are resolved by name on that object, so they should keep working. I keep every method public so that lookup is undisturbed.

`Main` is an empty public method whose purpose is unclear. I don't remove it or rename it. I only fix its modifier like the others, so nothing that might refer to it changes.

The same pattern appears in `CompentencLoca`, the localization component for this screen. It also derives from `MonoBehaviour` and marks `Start`, `Update` and an empty `Main` as `override`. It needs the same fix or the build still fails. There are probably more `MonoBehaviour` scripts in the project with this pattern. Since any one of them blocks compilation, I'll search for `override` in classes whose base is `MonoBehaviour` and fix them the same way. The scene-building code that assigns fields on shop components, such as the gadget screen builder, relies on all of these scripts compiling. So it is a useful check once the build is clean.

To test, the first step is simply that the project compiles with no errors in these files. After that, I open the skills screen and check a few things. The help popup logic in `Start` should still run according to the "Help Popups Displayed" and "Help Skills Displayed" preferences. Paging left and right should still animate, and when it finishes it should re-enable input through `updateIsValid`. The page number should fade back in at the selected item. The price label should show the spaced number from `skillPrice`. The promo object should hide and return to its saved position in `removePromo`. The localization component's `Start` should still fill `labelRetuor` from the message database.